The catalog image gallery has three problems. Thumbnails built from downloaded images can fail or render blank once the download is closed, because the image still depends on that stream. Any file whose path or name contains "svg" is sent to the SVG renderer, even when it is really a PNG or JPEG in a folder such as "svg-assets", so the wrong renderer handles it. When a package image attachment is created, the record the server returns is ignored, so later steps do not work with the new attachment. Images should display reliably and SVGs should be detected correctly.

In both places where a gallery item is built from a download, the code calls Image.FromStream on file.GetStream() inside a using block over the downloaded file. The resulting Image is handed to a GalleryItem that outlives the block. GDI+ images created from a stream keep reading from that stream, so once the using block disposes the file, drawing or saving the image can throw or produce garbage. I decode into a temporary image inside its own using block and copy it into a new Bitmap. The copy owns its pixel data and is independent of the stream, and the temporary decoder image is disposed right away. Cloning is not enough, because a clone can still share the source stream. Copying into a Bitmap does mean animated GIFs keep only their first frame, which is fine for thumbnails.

SVG detection uses filename.Contains("svg") when a file is added locally and file.FileName.Contains("svg") when a file is downloaded. That matches "svg" anywhere in the path, which the existing comment admits. It also misses ".SVG" in capitals. I compare System.IO.Path.GetExtension against ".svg" with StringComparison.OrdinalIgnoreCase in both places, so only the real extension decides. Filenames with no extension then fall through to the normal image path, which is correct. I also need to check that the allowedExtensions check just before the local-file branch handles case the same way. If it does not, an uppercase ".SVG" might never reach the new comparison.

In the upload path, the package attachment (dto2, with ImageType Package) is created with CreateAsync, but its result is thrown away. I assign it to partDto, as the other branch probably already does. That way the code after the branch works with the attachment that actually exists. I still need to check how partDto is used later, to confirm that returning the package record there is what it expects.

Tests should cover these cases: an image downloaded and then drawn after its stream is disposed still renders; "folder_svg/photo.png" is not treated as SVG while "logo.SVG" is; creating a package attachment leaves partDto holding the returned record.